The segment view model keeps two private fields for one value-changed callback: an Action that wraps the handler with null arguments, and the raw EventHandler. Both must be set together, and SetRadiusWithoutValueChangedEvent has to save, clear and restore both. It is easy for them to drift apart, which would leave a notification stuck off or firing twice. Keep one stored handler that serves segment type changes, knuckle changes and Radius subscriptions. The events should fire exactly as they do today.

Right now the setup method subscribes the incoming EventHandler to Radius.ValueChanged. It also stores it twice: once as _valueChangedHandler, and once inside _valueChanged as a lambda that calls it with null sender and args. The segment type setter and the IsKnuckle setter call _valueChanged?.Invoke(). SetRadiusWithoutValueChangedEvent copies both fields into locals, nulls _valueChanged, unsubscribes the handler from Radius, sets Radius.ExpressionUI, and then re-subscribes and restores in a finally block. Two fields hold the same thing, and only one of them gets nulled during the suppression window, which makes the code harder to reason about than it needs to be.

I'll replace both with a single EventHandler field named _valueChanged. The two setters call _valueChanged?.Invoke(null, null) directly, which is the same call the lambda made, so sender and args stay null as the existing comment describes. The suppression method then only needs one local. It uses that local to remove and re-add the Radius subscription, and it nulls and restores the field around the ExpressionUI assignment. Keeping the Action and dropping the handler field would not work, because Radius.ValueChanged needs a delegate equal to the subscribed handler to unsubscribe correctly. A freshly built lambda would never match, so the handler has to be what I store.

Edge cases: if setup has never run, the field is null. Subtracting and adding a null delegate on an event does nothing, and the null-conditional invoke skips the call, so behaviour stays the same. The setup method's detach-before-attach logic probably reads the stored field, and I need to check that it still compiles against the single field. A test should confirm three things: a segment type change fires the handler once with null arguments, an IsKnuckle change does the same, and SetRadiusWithoutValueChangedEvent fires nothing but leaves later Radius edits notifying exactly once.